The services host cannot yet push notifications to users live, and queued work never leaves the process. Notifications are stored, but a signed-in user connected to the notifications hub gets no real-time push, because the host has no hub endpoint and no way to tell who a hub connection belongs to. Workflow actions, triggers and PDF generation requests are meant to go to RabbitMQ, but the host has no queue client. When ConnectionStrings:RabbitMq is set, these messages should reach the broker. A host without it should still start and run, skipping the sends.

Right now `Build` creates the builder, applies the Kortex bootstrap, calls `AddTorroZo` and returns `builder.Build()` directly. No middleware is added and no endpoints are mapped. `AddTorroZo` registers the memory cache, the HTTP client factory, the `DbCentre` aliases and the discovered services. It adds nothing for SignalR, authentication or an `IQueueProvider`. The notification and workflow services therefore have nothing to push through and nothing to publish to.

For pushes, `AddSignalR` is needed so an `IHubContext` for `NotificationHub` can be resolved. The hub also has to be mapped, at "/hubs/notifications". Sending to one user depends on the connection having an authenticated identity, so I add JWT bearer authentication that validates the platform's own access tokens. It checks issuer "TorroZo.Servers.Nexus" and audience "torrozo-platform", with the signing key taken from `OeCore:AppClientGlobalSecretKey`. Browser WebSocket clients cannot set an Authorization header, so `OnMessageReceived` reads the token from the `access_token` query parameter. It uses `??=`, but `context.Token` is still unset when this event runs, so a query token wins and the Authorization header is only read when the query has none. `UseAuthentication` has to run before the hub is mapped, so connections arrive with a user attached.

For the queue, the client is Restme's `Rest` class, which already implements `IQueueProvider`. I register it as a singleton and resolve `IQueueProvider` from that same instance, not as a second registration. That way there is one lazily opened connection, not two. I register both only when `ConnectionStrings:RabbitMq` is non-empty, because `Rest` builds its `ConnectionFactory` from that URI in its constructor, and hosts without a broker must still start. The services that take `IQueueProvider` probably need to accept it being absent and skip the send. That still needs a look.

The tests build through the same host. A notification test should connect a SignalR client to the mapped hub with a user's token in the query string. It should check that a notification created for that user is pushed to that connection and not to another user's connection. A workflow test should read from "torrozo.workflows.actions", "torrozo.workflows.triggers" and "pdf.generate" and check that starting, transitioning and queueing a PDF each publish the expected JSON message there.